The LandXML header editor keeps its units/coordinate-system and Inframodel fields in separate view model classes with their own change-notification and value-comparison plumbing. That layer is being reworked so these classes no longer exist as Mono-loadable types. The test suite must keep building and running on Mono, covering only what Mono can still load: the XML attribute rules and the resources.

Today the HeaderEditorTests file has a test, EditedFieldReportsItsUiNameAndComparesByValue, that builds a LandXmlUnitsAndCsViewModel and an InframodelViewModel. It subscribes to PropertyChanged, sets areaUnit.Value, epsgCode.Value and CompanyUrl, and expects the raised names in that order. It then checks that an edited field compares equal to a field with the same value and unequal to one with a different value. The class comment explains that Mono has no WPF, so FileHeaderViewModel and MainWindow cannot load there. These view models were the remaining part of the editor's UI layer the tests could reach.

With the view models reworked elsewhere in this change, probably so they no longer stand alone or now depend on the WPF-bound parts, this test has nothing left to construct. I drop it rather than rewrite it against FileHeaderViewModel, because that type cannot load on Mono. Once the test is gone, nothing else in this file uses List<string>, so the System.Collections.Generic using goes too. The class comment should then say the tests reach only the XML attribute rules and the resources. The remaining tests, such as MissingAttributeIsNullAndEmptyValueRemovesIt, stay as they are and keep pinning down the attribute behaviour.